The sales transaction code compares and assigns transfer status, payment type and similar codes as bare integers: 0 for no payment, 1 for an open transfer, 5 for in progress. A reader has to rely on nearby comments, or memory, to know what each number means, and a mistyped value goes unnoticed. These literals should be replaced with the domain's named values so the intent is readable and consistent across the sales view models. Behaviour must stay exactly the same.

In this file the finalize path sets a missing PaymentBy to 0 when the payment popup was not shown. It writes details locally only when the transfer has a negative Id and TransferStatusId is 1. It sets TransferStatusId to 1 for a sales order that is becoming an invoice. The send path drops transactions whose TransferStatusId is 5. Each of these is a raw number, and only some have a comment nearby. The sibling view-model files already contain the same kinds of literals (5 for in progress, 4 for the delivery-charge GL type, byte print types), so I am changing them all together.

I want to cast the domain enums (PaymentType, TransferStatus) to int at each use rather than change the property types, because PaymentBy and TransferStatusId are nullable or int fields on the API model and probably map straight to stored values. The cast keeps the stored values the same. I still need to check that NoPayment is 0, Open is 1 and InProgress is 5 in the enum. If any of them differs, the behaviour changes silently. The null check on PaymentBy stays as it is. While I'm here, I am also inlining the temporary dsdViews variable into the assignment to printModel.DSDViews, which has no effect on behaviour.

Where the enum namespace is not yet imported, I have to add a using. A test should confirm that the value persisted for an unpaid finalize is still 0. It should also check that a new open transfer still takes the local insert branch, and that in-progress transactions are still excluded from sending.